Adding a graphic object to the list can't be undone right now. There are mementos for other edits, such as moves and deletes, but none for an append. Users expect undo to take away an object they just added, and redo to bring it back.

The undo framework already has subclasses of clsUdGoMementos for other operations. There is a move memento, and clsGoDelMemento takes an index and an object. Appending to the clsGoArrayList has no counterpart, so undo stops at an add. I want a memento whose Restore removes the appended object and returns a redo memento. Building that redo from clsGoDelMemento with the index and object looks like the right reuse, on the assumption that restoring a delete memento reinserts the object at that index. I still need to check that.

The memento stores nothing and assumes the added object is still last in the list at undo time. That holds only if the undo stack unwinds in order. An empty list makes target[Count - 1] throw. The call site that records an add still has to push this memento. A test should append three objects, undo, and check that the count drops and the third object is gone. Then apply the returned redo and check the object is back at index 2.